The static pre/post handler hooks on TagGenerator_E2 have meaningless names like bbf, bbg and bbh. Nothing in a name says which method a hook belongs to or whether it runs before or after the body. Anyone who wants to attach a handler to createBaseTagsAsync, baseTableList, defaultFeatures, or the initialize and create-relations methods has to work out the pairing by reading each method. Each hook should be named after its method and its pre or post role, so that subscribing, reviewing and debugging are straightforward. Behaviour must stay exactly the same.

Each publisher method in this class follows the same pattern. After entering the publisher scope, it checks whether either of two static XppPrePostDelegate fields is set. If so, it builds an XppPrePostArgs. If the first field is set, it adds the arguments, calls that delegate, and reads the possibly replaced arguments back. After the body runs, it checks the second field. If that is set, it writes the arguments and return value onto the same args object, marks it as Post, calls the delegate, and reads the return value back. createBaseTagsAsync uses bbf and bbg, baseTableList uses bbh and bbi, defaultFeatures uses bbj and bbk, initializeFeatureTable uses bbl and bbm, initializeBaseTableSetup uses bbn and bbo, createInventTableRelations uses bbp and bbq, and createEcoResProductRelations uses bbr and bbs.

The mechanism is sound. The problem is that the names carry no information. The only way to tell that bbk is the post-handler for defaultFeatures is to find where it is called. One comment in createBaseTagsAsync even refers to "bbg", so it explains nothing on its own. Since these fields are the public way to hook into the class, they should read as methodNamePreHandler and methodNamePostHandler.

I am choosing a straight rename and leaving the code structure alone. The repeated pre/post blocks suggest factoring out a shared dispatch helper. That would change control flow in every method, and it would risk the ordering of argument read-back and return-value replacement, which differs per method (container, List, Map, or no return at all). Adding explanatory comments beside the cryptic names would leave the burden on every reader and subscriber. A rename keeps every check, call and cast as it is. The only prose that changes is the comment in createBaseTagsAsync, which must now name createBaseTagsAsyncPostHandler. Its point still holds: the post block relies on the args object existing whenever the post-handler is set, which the "either is non-null" guard ensures.

The main risk is mismatching pairs. If a pre-name lands on a post slot, a handler would silently run at the wrong time, with Post already set and a return value present. I will map each pair carefully: the first field of each pair is the one invoked before the body, and the second is the one invoked after. The field declarations also need renaming. They sit alongside isDocuCopy, cursor and tagDefinition, where the whole azh-to-bbs series becomes names such as shouldPropagateTagPreHandler and parmCursorPostHandler. Every other reference to these public statics elsewhere in the project, especially places that assign handlers, has to move to the new names as well. I still need to search for those, because an external subscriber using an old name will simply stop compiling.

Nothing else should change. The trace calls, the publisher scope names, the casts from getArg and getReturnValue, and the special handling that turns a null or plain Common record into an empty InventTable or EcoResProduct buffer all stay as they are.

A test should subscribe to each renamed field and check that the timing and effects are unchanged. A pre-handler on createBaseTagsAsync should be able to replace params before the body uses them. A post-handler on baseTableList or defaultFeatures should be able to replace the returned List or Map. Post-handlers on initializeFeatureTable and initializeBaseTableSetup should run once after the body. For the two create-relations methods, a pre-handler that sets the record argument to null should still leave the body with a typed, empty buffer. A subscription with only a post-handler, and no pre-handler, should still work, because the args object must exist in that case.